When a security name is typed in the support-parameter form, or setDropdown is called, the "is this security known?" test uses the object lookup instead of a yes/no membership check. It should simply ask whether the name exists, so that the combo is filled for known securities and unknown names are skipped cleanly.

In the search routine and in setDropdown, the guard is `securities.Item(strText)` or `securities.Item(strSec)` used directly as a Boolean. The same pattern appears in frmClient, where the code tests `currencies.item(strCurrency)` and then calls `.item` again to get the clsTraderCurrency object. That second call suggests that `.Item` hands back the stored object. If so, using it as a condition means converting an object to Boolean, which probably throws or misbehaves, especially when the name is missing. The collection's default indexer is probably the lookup that returns a true/false existence result, so I'll write the conditions as `securities(strText)` and `securities(strSec)` and leave the object fetches on `.Item` alone.

This only works if the default indexer really does return a membership Boolean. I need to confirm that on the collection class before I rely on it. The same guard is changing in frmClient and modRTAccountsTrade. The comment in modRTAccountsTrade still refers to `securities.item` and probably needs rewording, and I should look for any other `.Item(...)` calls used as conditions. A test should cover a name that exists, which must fill the combo, and one that doesn't, which must leave the combo empty or make setDropdown exit without error.